The powerup and bonus checks on chips are written against several enum names across the engine: Constants.Powerup, Constants.PowerupType, Constants.ChipPowerup, a bare Powerup and PowerupBonus. These references have to resolve against the chip's own powerup and bonus types so the project compiles and the "plain chip" filters behave consistently.

In this file, two predicates choose slots whose chip can be replaced. One requires that the chip has no powerup and no bonus, can be replaced by logic, is not a portal and has no Panther. The other requires that the slot is not blacklisted and the chip has no powerup. The first compares against Constants.Powerup.None and Constants.Bonus.None, and the second against Constants.Powerup.None. The Chip class declares its fields as Chip.PowerupType and Chip.BonusType, and each of those enums has a None value. So these comparisons probably do not match the field types. Other call sites in the engine use different aliases for the same idea.

I am retargeting the comparisons to Chip.PowerupType.None and Chip.BonusType.None. I am not adding more aliases to Constants, because the enums live on Chip and every field is already typed that way. The same renaming is needed in the session assistant, the field assistant and the other booster code. Afterwards I should check that no references to the old Constants names remain. A test should confirm that chips carrying a Bomb or Rainbow powerup, or a Bonus, are never picked as replacement targets.